Test fixtures import device descriptions into the device repository and never remove them. Installed test PLCs therefore pile up and leak into later tests and runs. Every description a test imports should be uninstalled when that test finishes, so the repository stays clean.

The helper in this file writes a modified description to AlarmPlc.devdesc.xml, calls ImportDevice, and then adds the device under stId. It throws away the IDeviceIdentification that ImportDevice returns, so nothing can uninstall the device afterwards. The shared project fixture is gaining an Installed list, and its disposal will call RemoveDevice for each entry. Here I only need to keep the returned id and add it to p.Installed. That matches the NetVarPlc helper, so I am not building a separate cleanup path in this test.

One edge case: stId can be "1000 0001", the sample test PLC. Removing that would uninstall a description other tests depend on, and its own test already puts it back. So I skip registration for that id. A test should confirm the repository no longer holds the custom PLCs after disposal and that the sample PLC is still present.